The hosted scene is a poor copy of the real one. Its canvas is an empty UI root, and the loader and loading screen are bare objects with nothing wired to them. Starting a raid from the world map therefore shows no loading screen, and UI that expects its authored children can't be checked. The hosted canvas should carry the same authored UI as the game, so tests see what players see.

Right now the scene builder makes the canvas by hand. It creates a new GameObject under the camera, sizes and centres it to the screen, and adds a Canvas and a GraphicRaycaster. Loader and LoadingScreen are separate root objects that only get their component added. Anything those components expect from the editor, such as images, child objects and serialized references, is probably missing. That is likely why a raid start shows no loading screen. Adding more children by hand would mean rebuilding the prefab in code, and it would drift from the game.

So I'll instantiate a canvas prefab loaded from Resources under the camera, the way the game authors it. The loader and loading screen then come from the prefab as properly wired objects, and I drop their separate roots so they aren't created twice. Instantiate names the copy with a "(Clone)" suffix, and lookups go by name, so I rename it "Canvas". I keep the screen-size and centring code after instantiation. The UnityEngine.UI import is no longer needed. I still need to check that the prefab holds both Loader and LoadingScreen. Tests should assert that "LoadingScreen <loading>" is on screen shortly after clicking a raid node. Battle health bars and world-map fire points should also render from their authored parts.